Signing in again on a later day does not count for that day. If the sign flag is already on, the call does nothing and the stored date stays old, so the player looks unsigned today. Separately, the consecutive-day streak resets across New Year. Both should count correctly.

`SyncSignSet` returns early whenever `STD.sign` already equals the requested value. Once the flag is true it is never written again, so `STD.date` stays on the first day it was set. `isHaveSign` probably compares that date with today, so it keeps reporting false on later days. I will keep the early return for turning the flag off, and for re-setting it when `isHaveSign` already holds. A true request with a stale date then falls through, stamps today's date and writes the settings. A test should set the sign, force `STD.date` to an old value such as "2000/1/1", set it again, and assert `isHaveSign`.

The streak check subtracts `SND.date` from `DateTime.Now.DayOfYear` and expects 1. On 1 January the difference is negative, because yesterday sat at the end of the previous year, so the streak breaks. Comparing `DateTime.Now.AddDays(-1).DayOfYear` with `SND.date` handles the wrap, including leap years. It still ignores which year was stored, so a gap of exactly one year would probably count as consecutive. That still needs a look.